The test suite's class summaries and test method names carry "Job N" numbers (Job3ProgrammerAndPort, "Jobs 3 to 16", and so on) across the COM, connect, library, GUI and clock test classes. Those numbers mean nothing to a reader and tie the names to an ordering that has no bearing on what each test checks. They also make the tests awkward to find and rename. The test names and summaries should describe only what is being tested, with no job numbering, so the names stand on their own and don't go stale when tests are added or regrouped.

Right now every fact in ComTests has a name of the form JobNDescription, from Job3ProgrammerAndPort through Job16PortEventsReachOnConnectAndOnDisconnect. The class summary opens with "Jobs 3 to 16:" before it says what the class covers, which is the suite's COM object reached through the connected wrapper. The same pattern runs through the sibling classes. ConnectTests claims jobs 1 and 2, LibraryTests has Job17 and Job18, GuiTests has Job19, and ClockTests has Job20. The numbering forms one sequence that spans files, so it has to be handled as a whole.

The problem is that the numbers tell a reader nothing about behaviour. They are an index into some ordering that the test code itself never explains. They also cost something. Renaming or inserting a test means either breaking the sequence or renumbering neighbours across several files. Anyone filtering tests by name has to type a number prefix that carries no meaning. The descriptive part of each name, such as ProgrammerAndPort, BlockFlash, PSoC6FlashAndEfuse or I2CBridge, already says what the test covers, so the prefix is pure noise.

I could keep the numbers and write down what they mean somewhere, or move them into xunit traits so the order survives as metadata. Nothing in these tests depends on that order, though. Each fact sets up its own state through helpers like Acquired(), and xunit does not run facts in name order anyway. So I'll just drop the prefix and keep the descriptive remainder exactly as it is. For the summaries, I'll remove the "Jobs N to M:" lead-in and capitalise the rest so it reads as a sentence: "The suite's COM object, reached through the connected wrapper." Method bodies stay untouched.

Edge cases are mostly about names colliding or dangling. After stripping, the names must still be unique within each class. They are, because the descriptive parts already differed. I should check that no name starts with a digit once the prefix goes; none does. It still needs a look whether anything outside these classes refers to the old names: CI filters, run scripts, a README, or skip lists that match on "Job". If any exist, they have to move with the rename, or they will silently select nothing.

The other files need the same treatment in the same change, so the numbering doesn't survive half-removed. That means ConnectTests' summary, LibraryTests' ProgramAChip and CustomChecksum, GuiTests' ShowAndDriveTheMainWindow, and ClockTests' ProgramAClockChip, each with the job wording dropped from the summary. A partial sweep would leave summaries pointing at "jobs" that no longer appear anywhere.

This is a pure rename, so no new test is needed. What should hold afterwards is that test discovery still finds the same number of facts in each class under the new names. A search for "Job" across the test project should then turn up nothing in method names or summaries. Since bodies are unchanged, the pass/fail picture should match what it was before the rename.